The paged reprint-record lists are sorted only by theatre code. Rows from the same theatre, and every row of the single-theatre list, come back in no fixed order. Paging through them can repeat or skip records. Each page should hold a stable, non-overlapping slice.

Both GetList overloads for L_RePrints order only by ThCode descending. In the overload that filters on one ThCode, every row ties on that key, so the database may return rows in any order. In the unfiltered overload, rows within one theatre tie the same way. Each page is a separate query, so a tied set can be ordered differently between calls, and records show up twice or never. The fix is a unique tiebreaker. I add a.id descending after ThCode. I keep the ThCode key rather than dropping it in the filtered overload, so the two overloads stay parallel and the same pattern works across the other DAL lists I'm touching.

The pages == 0 count path is unaffected, since ordering doesn't change the count. I also update the comments and the summary that describe the missing order. A test should seed several reprints sharing a ThCode and check that consecutive pages are disjoint and together cover every row in id-descending order.